The bar state flag that marks an active splitter drag is called `BarState.e`. The frame layout flags are likewise named `a`, `b`, `c` and `d`. These names say nothing about what they mean, so the escape-to-cancel logic, the split-cursor hover check and the frame layout code are hard to read and easy to get wrong. Each flag should have a name that states its meaning, and the same bit values and behaviour should stay as they are.

Today the docking bar's window code tests `dockBar.State & BarState.e` in several places. OnKeyDown uses it so Escape cancels only during a drag. The mouse-move path uses it to skip the splitter cursor update while dragging. EndSplitterDrag uses it to restore the bar as mouse handler and clear the bit. The mouse-down path sets it when it starts a SplitterDrag. In every place the bit means "splitter drag in progress", so I'll rename the member to `SplitterDragging`. A comment or wrapper property would also work, but neither fixes the name at its source. I'm leaving the value at 0x1, so any stored or combined state stays the same. The `[Flags]` enum declaration changes along with it.

The frame flags get the same treatment, based on how the frame code uses them. `a` becomes `TransparentContent`, because it drives bTransparent/bCalcDraw. `b` becomes `DrawRectValid`, `c` becomes `HasSize` to match its property, and `d` becomes `FullLayoutPending`. The comments that mention `FrameFlags.d` and `FrameFlags.b` need updating to the new names. Any remaining uses of the old members elsewhere in the project probably still need a search, since they would no longer compile. This is a rename only, so no behaviour should change. A test could check that Escape during a drag still calls OnCancel and clears SplitterDragging, and that hovering while not dragging still shows the split cursor.